The constant that sets how much score earns one Energy in HODL is named as if it meant the reverse. Its value, 30000, is the score needed per Energy, and the code divides score by it. The name should say what the number means so readers stop misreading it.

Today `EnergyPerScore` is 30000. `HODLController` divides `Score` by it to get energy earned, and the leaderboard shows "1 Energy per " plus the value plus " Score". So the number really is score per energy, and the name reads backwards. It invites someone to multiply instead of divide, or to "fix" the value.

I could rewrite the uses to fit the old name, but that would change the arithmetic and the displayed text for no gain. A rename to `ScorePerEnergy` keeps the value, the division and the UI wording as they are. It only makes them agree with the name. Every reference has to move with it. In this file that means the energy property and the value passed to `HODLAntiCheat.AddDivine`. In `HODLLeaderboard` it means the reward label and the per-entry reward calculation. Other files probably reference the constant too, and the compiler will flag any I miss. Because it is an `int` constant, I also check that integer division in the leaderboard still gives the same truncated results. A test should check that energy earned and the leaderboard reward for a given score are unchanged.